The game reports no user-acquisition events to the tracking SDK. Once a player signs in, it should report that start-up along with registrations through social services, FTUE completion, level-ups, purchases, pausing and resuming. Marketing needs these events to attribute installs and revenue.

At start-up, GameStart loads the car, TierX and game databases. It also sets up the Fabric audio object and the Tapjoy object under its own transform. Nothing creates the services a tracker needs to listen to: the user account, Google Play Games, Game Center, the social controller and the app store. Those services expose an Instance and raise events such as LoggedInEvent or PlayerAuthenticatedEvent. They have to exist before any listener subscribes, so I construct them right after the databases load and before any component is added.

The tracking component itself follows the Tapjoy pattern. It is a GameObject with the component attached, parented under GameStart. That keeps it tied to this scene object and lets it receive pause and quit callbacks.

Tests should pin down the following. Tracking initializes once on sign-in. An empty username defers initialization to the next sign-in. Events that arrive before start are dropped, and a Twitter unfollow is not counted. A purchase is skipped when the product or price is missing or the receipt has no orderId. Quitting unsubscribes the tracker.